Several local names in the split-screen code are abbreviated or misleading, which makes the code harder to read and review. In the HUD-wrapping loop the set of already-handled canvases is called `welded`, though the canvases are wrapped. In a prefix the owner index is spelled `ownr`. Both should read plainly. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In the canvas pass, a HashSet<Canvas> named `welded` is built, and `Add` on it guards the wrap. Only a screen-space overlay canvas whose name does not start with "SplitScreen" is wrapped, each one once, through a new HalfWrap with the owner's viewport. The comment beside that guard already speaks of wrapping, so `wrapped` matches both the comment and the HalfWrap call. Further down, a prefix computes `ownr` as 1 for Player 2 and 0 otherwise. It passes this to DeviceMap.IsKbm to decide whether to bump WheelMouseState.Depth and set bit 2 of `__state`. The dropped vowel is just a typo-like abbreviation, and `owner` fits the comment about a keyboard/mouse owner. I keep `mname` and `__state` because the Harmony-injected `__state` name has to stay as it is.

Both are purely local renames, so nothing outside these methods refers to them. I only need to rename every use inside each method. I should check that `owner` does not shadow a field or an outer variable in that prefix, because that would change what the name resolves to. This fits a wider naming cleanup in sibling files (ButtonState, Scale, ComponentType, Nameplates). No test should change. The existing behaviour around wrapping each canvas once and the wheel-depth bookkeeping should keep passing as is, and a clean build is the main check.